The server-chain test checks the user's name and unit count after logging in. It never checks what the user information call sends about the client. We want it to confirm that the client's User-Agent carries the app version, OS, device model and device id, and that the server records the same app version.

The chain test already reads the user row back from the server's state. It compares the unescaped name with the client's player data and the count of user_units rows with the database. Nothing pins down the client identification that travels with the user information call. Other tests are being widened to cover more of the title flow, so this one should cover this piece.

I will assert that UserAgent.GetUserAgent() ends with SysGame.Config.VERSION, followed by "(Android; " plus SystemInfo.operatingSystem, SystemInfo.deviceModel and the row's device_id, separated by semicolons. I use EndsWith rather than a full comparison because the front of the string probably holds a product prefix that I don't want to hard-code. Building the expected device_id from user.Row ties the header to what the server stored. I also check that user.Row["app_version"] equals VERSION. That needs the UnityEngine using for SystemInfo. The server side probably has to parse and store app_version, which still needs a look.